The RTD server's refresh misbehaves. Excel is told the wrong number of updated topics: three topics are reported as six. Status topics are read from the data cache even when the cache has not been started. Order, position and deposit topics currently come back as "bad topic" instead of their values.

Refresh should report exactly the topics it returns and should leave the cache alone until it is running. The order, position and deposit topic types should deliver real values.

In the refresh path, the code sets `TopicCount` from `result.Length`. A comment right above it admits the problem: the array has two rows, the topic id and the value, so `Length` is twice the topic count. Excel uses that count to walk the columns, so the number must be the column count. That is `todo.Count`, the list the columns are built from, and it is always right. Halving the length would also work, but it hides where the number comes from.

The status-topic code has a second problem. Both the check that decides whether to request an update and the `RefreshData` collection call `Rtd.DataCache.Instance` with no guard. Before the cache has started, that probably either builds an instance too early or fails. I will check `Rtd.DataCache.Started` first in both places. When the cache is not started, no status topics are gathered, and changed topics and newly connected topics are handled as before. A test should cover a refresh before the cache starts and confirm the count equals the number of topics returned.

The value lookup only accepts `SummaryAll`, `SummarySubmit` and `SummaryLive`, and everything else gets "bad topic". The topics now in use are `Ord2`, `Pos2` and `Dep2`, and they should go to `GetNewVal`. I still need to confirm that `Rtd.Topic.TopicTypeT` and the parser map the numeric types onto these values. The `MitaTia.Api.Toolkit` import is no longer needed here and goes.